In the PDF viewer's annotation toolbar, two opacity cases don't work. Changing the opacity while in stamp annotation mode does not update the default stamp opacity. When changing the free text stroke color, the opacity slider is not set up with the stroke opacity settings. Both should behave like the other annotation types, so the chosen opacity sticks.

The slider setup branches on which toolbar is visible. The fill opacity case sets Interval, Maximum and Value. The `IsStrokeOpacityToolbarVisible` branch sets a 0.1 interval and a "0.0" tooltip format. When `IsFreetextStrokeColorChanging` is true and no other flag matches, the slider probably keeps whatever configuration it had before, so the free text stroke opacity is edited with the wrong scale. The simplest fix is to let the free text stroke color case share the stroke opacity branch. That avoids duplicating the slider setup, and the existing else-if order still puts the fill case first.

When opacity is applied, the switch over `AnnotationMode` writes to `AnnotationSettings` for each mode up to StickyNote, but it has no Stamp case. So stamp opacity is silently dropped. I'll add a case that writes to `AnnotationSettings.Stamp.Opacity`. Tests should check two things: after the opacity change in Stamp mode, the default stamp opacity equals the new value; and with free text stroke color changing, the slider uses the 0.1 interval and "0.0" format.